The COM wrapper classes for the data layer expose only methods. Code that uses them the way the VB6 callers did cannot compile: reading a recordset's EOF, RecordCount or Fields("column").Value, a field's Name, Value or FieldSize, or a database's BancoAberto, Name, RecordsAffected, VerificarTabelasNoGDD and UltimaMsgAviso all fail. The hidden interfaces also carry unclear versioned names, and each has a near-duplicate second build. The classes should offer these members under the same dispatch ids the interfaces use. The interfaces should carry the usual underscore-prefixed class-interface names, and the duplicate builds should stay out of the normal compile.

Right now the database, field and recordset classes in this file are coclass wrappers whose members are all extern methods: OpenPRRecordSet on the database, GetChunk on the field, and AddNew with the navigation and edit calls on the recordset. None of them has a property. The hidden interfaces beside them do describe properties. The field interface, for example, declares Name at DispId 1745027072, and it is marked DefaultMember "Value". They are named PRDataBase___v0 and PRField___v0, though, and PRField___v1 repeats the field interface under another GUID with the same members and ids.

The gap is on the class side. Callers read rs.EOF, rs.RecordCount and rs.Fields("col").Value, and they query database state such as BancoAberto and UltimaMsgAviso. None of that resolves against the classes. I could make every caller cast to the hidden interface first, but that spreads interop detail everywhere and fights how the rest of the code is written. I'd rather give each class the class interface's properties as extern members with the same DispIds the interface uses. Late-bound and early-bound calls then reach the same slot on the server, and callers can write what they always wrote.

A few details need care. Name means different things on the two classes. On the database it is a read-only BSTR. On the field it is a read/write VARIANT that has to match the interface's declaration. Value on the field takes DispId 0 so it stays the default member. On the recordset I want an indexer at DispId 0 with IndexerName "Fields". That makes Fields(...) the default member, as in DAO, and returns the field as an interface pointer. VerificarTabelasNoGDD is the one database property with a setter, and its parameter is marked In. RecordsAffected and FieldSize are plain int getters. The recordset's EOF and RecordCount ids (1745027072 and 1745027073) and the indexer's id 0 have to agree exactly with the new recordset interface, since nothing else fixes them.

For the naming, I rename the hidden interfaces to _PRDataBase and _PRField, and do the same for _GDD and _CSitGen elsewhere. I don't want to delete PRField___v1 and its siblings outright, because they record another build of the same interface. So I wrap them in a conditional block under OBVETRA_OUTRAS_VERSOES and leave a one-line note pointing at the README. A default build then carries one interface per class, and anyone who needs the other build can still turn it on.

Outside this file, anything that names the old ___v0 interfaces probably needs the new names, including any class declared to implement them. That still needs a look across the project. The recordset class interface is a new type, and the VBA types such as Collection and VbMsgBoxStyle that these interfaces refer to get declared too. GDDClass gets its missing properties and events in the same way, and the CSitGen class its missing property. The README should explain the left-out builds and the compile symbol.

A test should use reflection to check, for each new class property, that its DispId equals the one on the matching interface member. It should check that Value and the Fields indexer both sit at DispId 0 and that the indexer's emitted name is "Fields". It should confirm that the project compiles both with and without OBVETRA_OUTRAS_VERSOES defined. It should also confirm that rs.Fields["x"].Value, rs.EOF and db.BancoAberto type-check against the class types alone.